Several spots in the codebase carry explicit casts that do nothing. The results of GameObject.Instantiate are cast to GameObject, and int array elements are cast to float before being passed into Vector3 constructors or a division. This is noise that makes the loading code harder to read and trips style and analyzer warnings. Remove these casts without changing any behaviour.

In the prefab loading code, the aero, weapon and bullet instances are each made with a (GameObject) cast around GameObject.Instantiate(customPrefab, Vector3.zero, Quaternion.identity). customPrefab is a GameObject, so the generic Instantiate overload probably already returns a GameObject and the cast is redundant. I'll drop it in all three places and leave the name assignment and the component setup alone. If customPrefab were typed as a plain Object, the non-generic overload would be picked and the cast would be needed. I need to confirm its declared type before the compiler does.

The same cleanup fits nearby code. ConvertFakeVector3 and ConvertFakeVector2 can pass the ints straight to Vector3, because int converts to float implicitly with the same result. In the GameSettings progress loop I keep the cast on i1 and drop only the one on modPackDirectories.Count. One float operand is enough to make the division floating-point, so it does not fall back to integer division. A check should confirm that the progress values and the converted vectors come out exactly as they do now.